The booking-division tests stop short in two places. The billed-cancellation case checks the confirmation messages and the move to Completed, but it never checks that the page shows the "Client cancelled" text, or what amount the billable service transaction actually carries. So a wrong fee on the transaction, or a missing cancellation label, would go unnoticed. The hotel-chauffeur create case posts transfer types as "Arrival" and "Departure", which probably no longer match the values the form binds. Those tests should post the values the app accepts and pin the billed amount.

Today the billed travel cancellation is asserted only through page text. The test checks "the cancellation fee is billable", "Billable transaction created." and the "→ Completed" status line. None of that proves the service transaction holds the right amount. A page can announce a transaction that was written with a zero or otherwise wrong gross amount. The page is also never checked for "Client cancelled", which is probably how the cancellation is labelled on the Details page.

I want to read the transaction straight from the database. The test fixture already exposes app.DbAsync, so I can query ServiceTransactions by BookingReference. I match it against the booking number parsed from the page with Number(billed) and select GrossAmount, expecting 250. Using SingleAsync also asserts that exactly one transaction exists for that reference, which catches a duplicate as well as a missing one. SingleAsync is an EF Core extension, so the file needs the Microsoft.EntityFrameworkCore using. Checking the database is better than adding more text assertions: the amount is the thing billing depends on, and a rendered figure could be formatted or rounded.

For the hotel-chauffeur case, the form fields Transfers[n].TransferType are sent as "Arrival" and "Departure". The values the transfer type binds to are probably "In" and "Out". If so, the current posts either fail model binding or rely on something other than what a real user submits, so the test stops exercising the real path. I'll switch the arrival leg to "In" and the departure leg to "Out". Everything else stays as it is: pickup and dropoff, the flight numbers SV123/SV124 and the 250 prices. I should confirm the enum member names before relying on this.

What the tests should pin down is that a fee-bearing cancellation yields one transaction with gross amount 250 and shows the client-cancelled label. A free cancellation keeps its existing checks. The two-transfer chauffeur booking should be created with valid transfer types, so that its later assertions run against a saved booking.